The order-line text helper has two entry points for the same thing. One takes a flag called "plain" that really means "as a PDF prints it" and silently implies no strike-through. Callers should state both choices explicitly, so PDF output stays unambiguous.

Today the extension class has a four-argument Selector overload whose isPlain flag only forwards to the five-argument version. It passes false for strike-through and isPlain as the PDF flag. That five-argument version takes lineThrough and isPdf, so the one meaning ends up under two names. Its only caller I know of is PdfService, which passes isPlain: true. I am removing the overload rather than renaming its flag, because a third public variant just restates the full one. PdfService will call the full form and name both lineThrough: false and isPdf: true.

Any other caller that passes a positional bool as the fourth argument will stop compiling, so I still need to search the project. That break is loud, not silent. The three-argument overload has no bool, so no call can quietly bind to a different meaning. A test should confirm the PDF column text is unchanged. Specs should still be tagged for colouring, a fitting's concept should still carry its name, and no strike-through should appear. In the test base I am also moving the repeated backend sign-in into a private SignIn helper that returns the client and the token.